The 1095-B employee and covered-individual grids break on ordinary data. Sorting a text column throws when a cell is empty. Copying a column throws on empty cells and also copies deleted employees. Replace All rewrites deleted employees. Find and Replace throw on empty cells. Searching again in the same column restarts from the top instead of moving to the next match. A failed import is cancelled without any message. Pasting a copied covered-individual row puts values into the wrong columns when some fields are disabled. These commands should handle all of these cases without crashing or changing the wrong data.

The common thread is null cell values. The sort comparator reads both values with Entity.Get<string> and calls xValue.CompareTo(yValue), which throws when xValue is null. The existing comment even admits this. String.Compare(x, y) is culture-sensitive in the same way and orders null before any other value, so I'll use it in both the ascending and descending branches. The column-copy routines for employees and covered individuals both call Get(propertyName).ToString(), and I'll make that a null-conditional call so an empty cell becomes an empty line. In the matching helper, the Contains branches call value.Contains and value.ToLower() with no null check, so I'll return false early for a null value. In executeReplace, a null or empty value, or an empty findText, can't be replaced in any meaningful way. String.Replace throws on an empty old value, so I return the value unchanged in those cases. I'm only touching the non-whole-cell branches because those are the ones that dereference value.

Next is the handling of deleted rows. The cut routine already skips rows whose AcdStatus is Deleted when clearing, but employeeColumnCopy copies every row. A cut would then put values on the clipboard that weren't cleared, and a plain copy would include rows the user has deleted. I'll apply the same skip in the copy loop. Replace All loops over WindowVm.Employees with no status check, so I'll skip deleted employees there too and update the comment. I'm leaving out validation after Replace All, because that is a separate question.

Repeated Find is the next problem. findText resets m_lastSearchColumn and m_lastFoundEntity whenever any column is selected. Since the user almost always has the column selected, every Find starts over at the first match. I'll only reset when the selected column differs from m_lastSearchColumn. With no selection, or with the same column, the previous position is kept, which is what the comment already promises.

On import, duplicate SSNs make SingleOrDefault throw, and the bare catch swallows the exception. The import just stops and the user gets no feedback. I'll catch Exception and show ex.Message in a MessageBox titled "Import File" with the Hand icon. The rollback behaviour stays as it is, and I'll fix the comment near the SSN lookup to match.

The covered-individual row paste has two alignment problems. First, it trims the whole first line before splitting. If the copy started or ended with empty tab-separated cells, trimming drops them and shifts every later cell. I'll only trim to test whether the line is empty, and split the original line. Second, disabled fields are skipped without consuming a cell. coveredIndividualRowCopy writes one cell per column, so after the first disabled column every value lands one column early. I'll read cells[cell++] before the disabled check so the cell index always advances with the column. It's worth confirming that the row copy really emits disabled columns too. The new comment depends on that, and I expect it does.

Tests should pin down several behaviours. Sorting a column that contains nulls works in both directions. Copying a column with a null cell and a deleted employee gives an empty line and no line for the deleted row. Replace All leaves deleted employees unchanged and tolerates null cells and an empty find string. Two Finds in the same selected column return the first and then the second match. A duplicate-SSN import shows a message and applies nothing. A row copied and then pasted back, with a disabled middle column and empty edge cells, round-trips exactly.